The in-game share buttons fail to capture a screenshot because the scene built at boot does not provide the screenshot capture component on the camera they use. Sharing should produce an image of the current UI view, just as it does elsewhere.

Boot assembles the scene procedurally through Make, creating objects such as "UI", "UICamera", "UIManager" and "InputManager", each with an explicit list of component types. Right now "UICamera" gets only a Camera. The share buttons capture through cScreenShotHelper on that camera, so when boot builds the scene the helper is missing, and any lookup for it probably comes back null. That leaves the share flow with nothing to capture.

The smallest fix is to pass typeof(cScreenShotHelper) to the existing Make call for "UICamera". I'd rather do that than add the helper lazily from the share code, because every other object here declares its components in one place at boot. It also keeps the helper on the same GameObject as the Camera, which it probably expects. I should check whether cScreenShotHelper declares a RequireComponent or reads the Camera in Awake. Make should add the Camera before the helper, but that ordering needs confirming. A test should boot, find "UICamera" and assert that both Camera and cScreenShotHelper are present.